The geometry helpers in the transverse sketcher log their caught exceptions by calling the common logger's static error method directly. The rest of the sketcher already reaches the logger through one shared access point, so these helpers bypass it. Their error logging should go through that shared access point like everything else, so logging for the sketcher can be traced, adjusted or redirected in one place. What each helper returns on failure (false, null, or the partly built list), and the message text it logs, must not change.

Each helper here wraps its work in a try/catch, logs ex.Message with a direct call to Csrs.Common.Logger.Error, and then falls through to its failure value. Depending on the method, that value is false, null, or the list built so far. One catch also sets crossingEntities to null before returning it. Elsewhere the namespace has a static ApplicationService class whose Logger property returns Csrs.Common.Logger.Instance, and it already hosts a Debug extension on the logger. These catch blocks are the remaining places that skip that accessor and name the common logger's type themselves.

The plan is to call ApplicationService.Logger.Error(ex.Message) in every catch. For that call to compile against the instance, ApplicationService needs an Error extension on Csrs.Common.Logger that forwards to the existing static Csrs.Common.Logger.Error(message). That follows the pattern the Debug extension already sets. The other option is to keep the direct static calls and only add the accessor for new code, but then error logging stays split across two routes, which is exactly what I want to remove. I probably need to check that overload resolution lands on the extension rather than complaining about a static member reached through an instance. I also need to check that no instance method named Error with a string parameter exists on the logger, because one would shadow the extension.

Behaviour should stay the same. The same message reaches the same static sink, and every return path is untouched. That includes the comment-documented weakness that a failed test reports false and cannot be told apart from a point off the curve. It also includes the null that signals a failure in the arc-centre path, which callers must still check for. I am not changing those contracts here. The empty line inside one catch block is cosmetic and I can leave it.

Other files in the sketcher probably have the same direct calls and should move in the same pass, so I still need to search for any leftover Csrs.Common.Logger.Error uses. A test should force one of these helpers to throw and then check two things. The logger receives exactly ex.Message once, and the method still returns its usual failure value (false, null or the partial list), with crossingEntities coming back null in that case.